The image button's paint handler does unnecessary work on every repaint. It allocates a background brush it never uses and computes centering offsets it never reads. The handler should only draw the image and the offscreen buffer, without throwaway allocations or dead locals.

In OnPaint, I create a SolidBrush each time, using LightGray when bPushed is set and Parent.BackColor otherwise. I dispose of it at the end, but nothing in between draws with it. The background actually comes from g.Clear(BackColor). Inside the image branch, leftImage and topImage are computed from the control and image sizes, but the drawing uses a Rectangle built from bPushed: (0, 0, Width, Height) when not pushed and (1, 1, Width - 2, Height - 2) when pushed. So both offsets are dead. Reading Parent.BackColor also relies on Parent being non-null at paint time. Dropping the brush removes that dependency, and it probably never showed up only because the control is always parented.

I am deleting the brush, its matching Dispose call, and the two offset locals. I am not trying to put them to use, because the current visuals already depend on the clear color and the pushed rectangle inset. A test should confirm that rendering in both the pushed and unpushed states, with and without an image, looks the same as before.